The base types for signature rules and protect rules have an unclear name, FenveNo (and ProtectFenveNo). That name says nothing about what the types are. It shows up in the public signature of GetInstrumentationXml and in every helper that builds the instrumentation XML, so callers and readers cannot tell what they are passing in. These types should be called Rule and ProtectRule throughout, including the parameters of the instrumentation XML generator. The generated XML must stay exactly the same: same sections, same element order, and the rasp section still left out when there are no protect rules.

Today GetInstrumentationXml takes a List<FenveNo> of signature rules and a List<ProtectFenveNo> of protect rules. Each helper receives the same list as FenveNo: GetComponentsXml, GetTechnologyXml, GetSkipXml, GetSkipViaScopeXml and GetCommonInstrumentationXml. Each one filters the list with OfType down to concrete subtypes such as ComponentDatabaseRule, ComponentLdapRule, TechnologyRule, SkipAnalysisRule and SkipViaScopeRule. GetProtectRulesXml takes the protect list and returns null when it is null or empty. AddToRuleXml takes a single FenveNo and calls GetCommonInstrumentationXml on it. The only problem is the name of the base types. Nothing in the logic depends on what they are called.

The base types are being renamed to Rule and ProtectRule, and this file refers to them only in parameter types. So I rename those references in the public entry point and in every private helper. A using alias would also make it compile, but it would keep the unclear name in this file, which defeats the purpose. I keep each parameter as it is, List where it is List and IList where it is IList, so the public signature changes only in its element type. Callers already pass lists of the base type, so they should only need the new type names. I probably need to check each call site.

Behaviour must not move. The OfType filters, the null-or-empty check on raspRules, the child order in the instrumentation element and the mutation inside AddToRuleXml all stay as they are. AddToRuleXml still relies on GetCommonInstrumentationXml being a member of the renamed base type, so I need to confirm the rename kept that member. Several other generators, one in this same namespace and others in other namespaces, including the one behind GetXmlFromRules, use the same types, including in foreach loops. They need the identical update, or the build breaks.

A test should build a fixed mix of rules and compare the whole output string to a known expected value. The mix should cover components, technology, skip-analysis and skip-via-scope rules, plus some protect rules. The test should also check that the rasp element is absent when raspRules is null and when it is an empty list. Beyond that, a successful build that covers every caller is the main proof that nothing else still uses the old names.